When the sled rests on both its track and its ski, it does not settle the way the physics contacts would, and the track can end up off the ground. Gas from a refill then cannot drive it on. The sled should lie on both its track and its ski, so that throttle works again.

Right now, when `onGround`, the controller takes its ground `normal` from the track's suspension hit if the track touches, and otherwise from the ski's. It then derives `along` from that normal. With both touching, this uses only the surface normal under the track. On uneven snow that normal probably disagrees with the slope between the two contacts, so the sled is aligned against what the contacts want. It can then rock off its track. Throttle is only applied while `TrackTouchingGround`, so the sled stalls.

When both the track and the ski touch, I'll build the normal from the line running from the track's ground point to the ski's ground point. I rotate that line by a quarter turn and multiply by `Mathf.Sign(line.x)`, so the normal points up whichever way the sled faces. The suspension doesn't expose where it hit, so it needs a `GroundPoint` taken from `hit.point`, next to `GroundNormal`. If the line is exactly vertical, `Mathf.Sign` of zero gives 1, so the normal keeps its quarter-turn direction, but that should not happen in practice. A test should check that after running out of gas the sled comes to rest with `TrackTouchingGround` true, before a refill is offered.